The Crystal Reports wrapper classes for the BudgetierungEingabedatum report still carry the Borland unit-name attribute and, on the cached variant, a toolbox bitmap attribute. The other report units are being brought into one shared shape. This unit should match them, so that every report wrapper declares and exposes its metaclass the same way.

Right now CachedBudgetierungEingabedatum has two class-level attributes: Borland.Delphi.TUnitNameAttribute naming "BudgetierungEingabedatumUnit", and System.Drawing.ToolboxBitmapAttribute pointing at "report.bmp" through CrystalDecisions.Shared.ExportOptions. BudgetierungEingabedatum carries the unit-name attribute as well. Each class also nests a Meta class derived from Borland.Delphi.__na21253d601aa31a4612b438b, and that Meta has no static field of its own type. The same pattern is being changed in BankSaldo, Kundendaten, Kontenblatt, Budgetierung and the other report units, so I follow their form here and don't invent a separate one.

I drop those class attributes from both report classes. In each nested Meta I add a private static field of type Meta, named nr and ns. That matches the short static slots the sibling units get. I don't know from these lines what reads or fills those slots, so that needs a look before I count on any behaviour. The Meta constructors, the CLSCompliant and ComVisible attributes on Meta, and the type-handle assignment stay as they are. Anything that found these classes through the unit-name attribute, or that showed the toolbox bitmap, probably needs checking. A test should confirm that both Meta classes still produce the right TypeHandle and still create the reports.